The ECC connectivity test targets the wrong service. It builds addresses for the dashboard test service, and the test client receives only the bare host of the selected endpoint. The test should reach the console test service at the selected endpoint's full address so connectivity results reflect the real console service.

Right now GetUriPath and GetSelectedEndpointUriPath format "net.tcp://{0}:52222/EcDashboardServiceTest". The test start method also bypasses both of them and calls conectivityClient.Start with SelectedEndpoint.UriPath, which is just the host. The client that runs the test holds an IEcConsoleServiceTest, so the model's addresses name a service the client does not speak to. I am switching both formatters to EcConsoleServiceTest and keeping port 52222. The comment there says the two formats must change together, so I edit both in the same pass. Then Start gets GetSelectedEndpointUriPath() rather than the bare host, and I update the comment next to it to match.

One catch: if the client currently builds its own net.tcp address from the host it receives, that would now double-wrap. I still need to check how the client uses its addr field. That client also needs an ActionsCount override over testActions. A test should pin down that Start receives "net.tcp://<host>:52222/EcConsoleServiceTest" for the selected endpoint.